The info message box keeps stale state between uses. After a message with an exception, a later message without one still offers the old exception details. Calling show while the box is already visible re-enters it. A failure during show leaves the timeout timer running. Each use should start clean, and failures should leave no timer behind.

When an exception is passed in, the setup code stores its message and stack trace under InfoMessage.EXCEPTION in Message.Texts. When none is passed, it writes nothing, so the previous entry survives and the details dialog can show an unrelated stack trace. I remove that key in the else branch rather than clearing the whole Texts collection, because DESCRIPTION and other entries are set right after and may be relied on. The show method has no check for being visible already. I make it log an error and return ActionStop at the top of the try, before any state is touched.

The catch block sets m_Action to ActionStop but leaves the timeout timer alone. If the timer has already started, it can still tick after the failure, so I call stopTimeOutTimer there. That method probably tolerates a timer that never started, but it needs a look. Tests should cover three things: a message with an exception followed by one without has no EXCEPTION text, a second show while visible returns ActionStop, and a forced failure leaves the timer stopped.